The enumerable extensions lack two small conveniences. One is appending a single element to the end of a sequence. The other is turning an optional sequence into a sequence of Some values, empty when the option is None. Without them, callers write wrapper arrays and folds by hand.

The extensions class already has helpers like Concat3, which joins two sequences, and collectFirst, but none of them takes a single trailing element. Today a caller has to write e.Concat(new[] { a }). I'll add an overload of Concat that takes one element. Inside, it calls Enumerable.Concat explicitly with a one-element array, so the call clearly goes to LINQ's sequence overload and not back into the new element overload. One edge case needs a look: when A is itself an enumerable type, overload resolution between the element version and LINQ's sequence version can be ambiguous or pick the wrong one, so call sites like that need checking.

For an Option holding an IEnumerable, I'll fold it. None gives Enumerable.Empty of Option<A>, and Some maps each element with some(). Empty is passed as a method group, which assumes fold's first argument is a thunk. That needs confirming against Option's fold signature. Tests should check that appending to an empty sequence yields just the element, that order is kept, and that None gives an empty result while Some of an empty sequence also gives an empty result.